The "check for updates on startup" box in the Settings window ignores the saved choice. Even when checking on startup is turned on, the box can open unticked, so users can't tell what is set or trust that unticking it really turns checking off.

When frmSettings loads, it fills the text boxes from Settings: DITA-OT location, dev folder and zip archive location. It never reads OnStartup_CheckUpdates into cbCheckUpdatesOnStartup, so the box keeps whatever state it has by default and doesn't show the stored "Yes" or "No". The fix is to set Checked from Settings.OnStartup_CheckUpdates = "Yes" next to the other fields in the load code. That keeps the comparison strict: any value other than "Yes" shows as unticked.

Setting Checked during load will probably fire the box's CheckedChanged handler. That handler still needs a look, but writing back the same value should be harmless. The test should set the setting to "Yes" before opening the form and assert that the box is ticked. It should then untick the box and assert that the saved value becomes "No", so both directions are pinned down. It must close the form in a Finally block.